Keys in the Devices_INFPath section of a CVA file are not normalised reliably. A key whose architecture suffix is written in a different case, such as "w10_64_infpath", keeps its suffix. SupportsOs also fails when given the suffixed form in another case. Packages written in any case should resolve to the base OS code, for example W10_64, so that INF path lookups and OS support checks work.

The constructor builds each dictionary key with ReplaceByEmpty(OsArchitectureSuffix) and then upper-cases it. Judging by the symptom, that replace is probably case-sensitive and also removes the suffix anywhere in the key, not only at the end. So a lower-case suffix survives, and the key becomes something like "W10_64_INFPATH" instead of "W10_64". SupportsOs has a related bug. Its EndsWith check already ignores case, but the string.Replace that follows is ordinal. A caller passing "W10_64_INFPATH" passes the check, the suffix is not removed, and the lookup misses.

In the constructor I will remove the suffix with a case-insensitive regex anchored at the end of the key. This strips only a trailing suffix, whatever its case. The suffix goes into the pattern unescaped, so I need to confirm it has no regex metacharacters. In SupportsOs the EndsWith check has already proven a trailing suffix, so cutting its length off with Substring is enough. A test should parse a lower-case key next to an upper-case one and expect the OS keys "W10_64" and "W11". It should also check that SupportsOs accepts the suffixed code and falls back to the base OS.